The coupon apply and reset calls on the loyalty service take a string parameter called track2. Callers do not pass card track 2 data there; they pass a message flag. The misleading name confuses anyone reading the code or the function-start logs. It should be renamed in both places to say what it carries, with no change in behaviour.

Both SubmitCouponApplication and ResetCouponItems take a fourth string parameter named track2 and forward it unchanged to logWriter.WriteFunctionStart along with the other arguments. The value is a message flag, not track data, so the name is wrong in both signatures and in the logging call. Adding a comment would leave the wrong name in IntelliSense and possibly in the logs. Both methods are marked NoInlining, which suggests the log writer may inspect the calling method through the stack, so the parameter name could reach the log output. That needs a check. Renaming the parameter in both methods, with its type and position unchanged, fixes the name everywhere it appears.

Callers that pass the argument by position need no change. Any caller using the named argument track2: would stop compiling, so I need to search the project for those. Any interface or proxy that declares these signatures should be renamed to match. A test should confirm both methods still accept the same arguments and pass the flag value through to the log writer.